The notification poller can miss Stack Exchange activity. Anything that happens on a site while a poll is still running is never reported, because the next poll only asks for items after the moment the previous poll finished. Separately, the per-site badge cache fails when a regular poll and TestRequest load badges for the same site at the same time. I want every change between polls to reach the user exactly once, and overlapping requests to work without errors.

Right now the background worker's DoWork gathers notifications for every associated account, asking for items since `_lastPolldate`. The completion handler then sets `_lastPolldate` to `DateTime.Now`, and only when the poll returned something. That "only when something arrived" rule is right, because an empty poll keeps its window. The timestamp is wrong, though. A poll takes time across several accounts and sites, so anything that happens after its query for a site but before the completion handler runs falls outside both this poll and the next one. The fix is to note the time in DoWork just before the queries start, in a `_pollStartDate` field, and move `_lastPolldate` to that value instead of to the completion time. Since the completion handler always runs after DoWork, reading the field there is fine. An item that happens after the poll starts but before its query for that site may show up twice. I accept that over losing it.

The badge cache is a plain `Dictionary` that is checked and then filled with no lock. Its own comment says this only works while one worker poll runs at a time. TestRequest can run alongside a poll, so two threads can both miss the key, and the second `Add` throws. A lock around the fetch would serialize network calls. Switching to `ConcurrentDictionary` with `TryAdd` keeps the miss-then-fetch shape: in a race both threads may fetch, and the first list added is kept. A duplicate badge fetch is rare and harmless, so I prefer that to blocking.

Tests should pin down three things. An item timestamped between a poll's start and its completion must appear in the next poll. An empty poll must not move the date. Two concurrent `LoadBadges` calls for the same site must not throw, and the cache must end up holding one list for that site.